The content provider types are named inconsistently. Some names are in screaming case, such as MEDIA_FILTER_LIST, CLOUD_MEDIA_FILTER_LIST and STORIES. Others use leftover vendor terms like GPAccounts and UPnP. This makes every call site hard to read. The names should follow one consistent scheme that says what each list holds, and the filter menu should keep working.

In OpenFilterMenuAction, the code picks a provider by checking whether Viewer.CurrentFile has a CloudId. With no CloudId it uses ProviderType.MEDIA_FILTER_LIST, and otherwise it uses CLOUD_MEDIA_FILTER_LIST. It then passes the image's MediaFilterId to HorizontalListController.SetContentList through a named argument, mediaFilterId. Once the ProviderType members are renamed, and the scroll parameter of SetContentList probably is too, this file stops compiling. The old names need to become FilterLocalList and FilterCloudType, and the named argument needs to become scrollIndex.

I am renaming at every call site rather than keeping old aliases, because aliases would leave both schemes in place. The cast to Image stays as it is. Other files also need updating, including the tab, story, subtitle and server actions and HorizontalListButton, which will compare against FilterId. It is probably worth checking whether Image.MediaFilterId itself gets renamed. Tests should pin down that a local file opens the local filter list, that a cloud file opens the cloud filter list, and that the current filter index sets the scroll position.